The battery providers log through a logger whose methods are named `A` and `a`, differing only by letter case. From a call site you cannot tell which is the informational call and which is the warning. It is easy to pick the wrong one when adding a log line and hard to read intent when reviewing. I want the logging calls in the providers to use method names that say their severity, so each call reads as info or warning at a glance. The output and level of every existing message must stay exactly as they are today.

In this provider every diagnostic goes through `global::EasyBluetooth.Services.Logger`. Almost all calls use `Logger.A`: the group count after `GroupDevices`, the per-device path and report-length lines, the "verified and reported to UI" line, the report-length rejections in the query routine, the write of the query frame, each poll result, and the catch blocks of discovery and polling. Two calls use `Logger.a`. One is the "no valid reply within 3000 ms, giving up on this candidate" message. The other is the open/communication exception in the query routine. Judging by where they sit, `A` is probably the ordinary informational level and `a` the warning level. Nothing in either name tells you that.

That naming is the problem. One shifted key separates an info line from a warning, and a reviewer cannot check a call site without looking up the logger. The same pattern appears in the Finalmouse provider, the G-Wolves plugin and the Siwotech `HidBatteryProvider`, and probably in more places. So the fix has to be a project-wide rename of the call sites, not a local one.

I will change `Logger.A` to `Logger.Info` and `Logger.a` to `Logger.Warn` everywhere, one for one. The alternatives are a per-file alias or a wrapper inside each provider. Either one would leave the cryptic names in the logger and add a second layer readers must learn. Renaming at the source is the cleaner route. The logger itself needs a look: it has to offer `Info` and `Warn` with every overload these call sites use. This file uses a plain message and a message plus an exception. Other providers pass extra trailing arguments after the message, and those shapes must keep compiling unchanged. If the old names stay for a while as forwarding members, they should forward to exactly the same behaviour.

I keep the mapping strictly mechanical, so no message changes severity. That includes the discovery and polling catch blocks, which log an exception through the info-level call today. Whether those deserve a higher level is a separate question with a visible effect on output. I won't mix it into a rename. The message text, the interpolated values and the `StringTable` lookups stay untouched. I only change the method name in front of them, and I don't touch the surrounding control flow: the `PauseBlockedException` filters, the 64 and 21 length checks, the 250 ms read timeout and the 50 ms sleep.

The main edge case is lowercase `a`. A blind case-insensitive replace would turn the two warnings into info lines, or the reverse. Every `Logger.a` has to become `Warn` and every `Logger.A` has to become `Info`. I will search each affected file for both spellings afterwards. Any remaining reference to the old names will either fail to build or, if the old members are kept, show a call site that was missed.

For tests, the build passing across all providers is the first check, since it confirms the overloads line up. Beyond that, a small test on the logger should pin down the level mapping. `Info` must produce an entry at the same level `A` did, and `Warn` at the same level `a` did, both with and without an exception argument. A test that captures output from one provider's failure path would also help. The candidate-abandoned message should still come out as a warning, and the discovery exception at the level it had before.